When a person's saved notifications are resent as a callback connects, a notification can be lost. If the last callback disconnects right after the resends are queued, the queued item is saved back, and then the saved rows are wiped, taking it with them. Saved-back notifications should stay saved.

Right now SendSavedNotificationsAsync reads the person's stored notifications and calls EnqueueNotification for each one. Only after that does it call DeleteNotificationsAsync for _personId if any were found. The comment already admits the gap: the delete happens once the items are queued, not once they are sent. If the last callback unregisters in that window, the queued resend is saved back through SaveNotificationAsync. The delete that follows then clears that new row along with the originals, and the notification is gone.

The fix is to delete the stored rows first and enqueue afterwards. That way anything saved back later is a fresh row the delete never touches. A crash between the delete and the enqueue could still drop items. I accept that over this steadier loss. SendNotificationAsync has the same ordering and needs the same change. A test should hold queued items, unregister the callback when one is queued, run it, and check that the saved notification is still stored.